The code that builds the cached "does this instance hold an ability of this exact type" cell uses misleading names. A list of ability cells is called `abilityTypes`, and the loop variables are called `cls` and `cType`. I want names that say what these things are, so readers don't mix up types and cells. Behaviour must stay the same.

When `_ofWhichAbilityTarget[instance]` has no entry for `abilityType`, the code walks `_abilities`. For each caster whose map contains `instance`, it collects that `ICell<BaseAbility>` into a list. It then merges the list into a cell that is true when any cell's value is non-null and its runtime type equals `abilityType` exactly; subclasses do not count. The trouble is only naming. The list of cells is called `abilityTypes`, and each element is `cType`, which reads as if it held a `Type`. There is also a local `abilType` that just copies `abilityType` before it is captured by the lambda.

I will rename the list, the lambda parameter and the loop variable after cells, and capture `abilityType` directly. That copy only matters if `abilityType` is reassigned after capture or is a shared loop variable. It is probably a method parameter, but I still need to confirm that nothing in the method reassigns it.

Nothing else needs to change. A test should pin down three cases: an exact-type ability yields true; a subclass instance yields false; a null cell value is skipped.